While the eitr supply is recovering after running dry and is still below the resume amount, a single step of the spell drain spends everything the player holds. That can charge more than the spell's normal per-step cost and empties the store in one go. Partial payment should never exceed what a full payment would cost.

In the recovery branch (wasFull false and haveEitr below resumeEitr minus HaveMargin), coverage ret is computed from haveEitr over eitrRate, and pay is set to cov0, which is haveEitr divided by rate. That is the whole store converted into cost units, with no upper bound. If the held eitr is larger than one step needs but still under the resume threshold, which can happen because resumeEitr covers resumeSeconds of drain, the step pays for several steps at once. The Uruz-related path has the same shape: pay becomes cov1, have over eitrRate, with no ceiling against total.

I cap each case at the full per-step cost: pay takes the minimum of cov0 and drainPerSec, and of cov1 and total. I keep the recovery mode rather than switching back to full mode early, so the resume threshold still controls the mode. The cov0 and cov1 thresholds stay as they are, and so does the coverage value. A test should hold eitr between one step's cost and resumeEitr and check that pay equals the full cost rather than the whole store. It should also check that a store below one step's cost still pays everything it holds.